The garage start path lacks coverage for the Google Play rate prompt. On the sixth visit, closing the daily bonus should show the rate panel. Declining it should hide the panel and stop future prompts. Leaving the garage must not leave stale handlers behind: the next day's login should still show its daily bonus. The tutorial path should also be shown to log no engine errors.

From the test file alone I can only see what gets exercised, not how Garage wires it. Setting PlayerPrefs "googleplay.rate" to 5 means the next visit is the sixth. After the tutorial chat closes and OnCloseDayliBonusCick runs, panelGooglePlayRate should be active. OnGoogleRateNo should hide it and store -1 so the prompt never comes back. The risky part is what happens after leaving the garage. If Garage subscribes to lobby events and never unsubscribes, a handler left on a destroyed instance could throw, or could consume the next login's daily-bonus message so the new Garage.Instance never marks it. I'll check how Garage registers and drops its handlers before trusting that the test exercises this.

The scenario should test from the user's side rather than poke at internals. It calls DisconnectedFromLobby and runs the engine for one frame. It then moves LobbyServer.Instance.clock forward one day and logs in again through the Login object's inputs. After a few frames it asserts that "Day 2" in panelDayliBonus has its "Image - Selected" sprite enabled. That pins both the streak increment and the fact that the new garage received the bonus. I also want the existing tutorial test to assert that Engine.errors is empty, so that logged exceptions count as failures and the rate flow can be held to the same bar.